When the last sequence part's transfer limit clips the height offset, the leftover amount is lost. The remainder should carry into the offset delta applied afterwards, so the total adjustment still matches the requested height rather than silently shrinking.

In this branch only the last part, at index PartsLenght - 1, moves. Right now `rest` is set to the clamped offset, which is offsetVectHeight clamped between 0 and that part's _transferLimit times scale. That clamped value is then also passed to UpdatePosition. The trouble is that the code after this sets the offset delta vector from `rest`, and the name `rest` says it should hold what remains. As it stands, `rest` holds the amount the part already absorbed, not what is left over. So the remainder is lost, and the already-transferred amount is probably applied a second time.

I keep the clamped value in a local, limitedOffset, and pass that to UpdatePosition. Then I set `rest` to offsetVectHeight minus limitedOffset. Within the limit, rest becomes zero. Above the limit, it holds the excess. When offsetVectHeight is negative, the clamp floors at 0, so the whole negative offset goes into rest. That needs to be checked against how the later offset code uses it.

A test should check a height below the limit, where rest is zero, and one above it, where rest equals the overflow.